When the SafeMove control panel runs a cyclic brake check on more than one drive module, it loads its temporary PosSafeCtrlMain module into each motion task used. Closing the applet removes that module from only the most recently used task. The others keep a leftover system module, for example T_ROB1 still has PosSafeCtrlMain after checks on both drive modules. Closing the applet should remove the module from every task it was loaded into, so each controller task is back to its original module list.

Today the applet records where it loaded its main module in a single field, _mainModuleMechUnit. CreateMainModule overwrites that field each time it loads _MAIN_MODULE_NAME into a task. DeleteMainModule then resolves only that one mechanical unit to a task through GetMotionTask, deletes the module there, and clears the field. After checks on drive module 1 and then drive module 2, only the second task is cleaned up. I could delete the module from every motion task on close, but that touches tasks the applet never changed. A single field also cannot hold the history.

So I'll keep a list of mechanical unit names, append to it in CreateMainModule, and have DeleteMainModule loop over it. For each entry it resolves the task, skips it if GetMotionTask returns null, deletes and disposes the task, and at the end clears the list. This replaces the early return for the null case, because an empty list just does nothing. Running a check twice on the same unit would add the name twice. I need to check whether CreateMainModule can be reached again after the module is already loaded, and how DeleteModule behaves then.

The test opens the pendant with motors on and first removes one module from the last task, so T_ROB2 starts with only BrakeCheck. It then picks each drive module from the Synchronization tab's drive module menu and runs the check. Both T_ROB1 and T_ROB2 should contain PosSafeCtrlMain. After Close, the applet should be disposed, T_ROB1 should be back to BrakeCheck and user, and T_ROB2 back to BrakeCheck alone.